Listing ad-hoc tasks breaks whenever a filter such as assignee, status, priority or team is left out, though all of them are optional. Adding a comment should also store it and return an id that actually matches the stored comment, so clients can refer to it.

The list endpoint chains `Where` clauses of the form `!assignedTo.HasValue || t.AssignedTo == assignedTo.Value`. These are expression trees that Marten translates. When it evaluates the captured values, `.Value` on a null nullable probably throws before the `HasValue` short-circuit can help. Comparing the property directly against the nullable (`t.AssignedTo == assignedTo`) uses a lifted comparison and avoids touching `.Value`. `AssignedTo`, `Status` and `Priority` are non-nullable on `AdhocTaskDetails`, and `TeamId` is already `Guid?`, so all four comparisons stay valid. A test should list with no filters and get every task back, then apply each filter alone.

For comments, `AddAdhocTaskCommentCommandHandler` implements `IRequestHandler<AddAdhocTaskCommentCommand>` with no response. It loads the task, calls `AddComment(request.CommentId, …)` and appends the changes, so `Mediator.Send` returns no id. I generate the id in the controller, pass it into the command, which needs a `CommentId` parameter, and return that same id. A test should check that the returned `CommentId` equals the one on the stored `AdhocTaskCommentAdded` event. It should also check that an unknown task id surfaces as not found.